Password sign-in currently lets in an employee whose record exists but is no longer valid. Domain sign-in already refuses such employees. Password sign-in should refuse them in the same way, so that an expired employee cannot get in simply by using a username and password.

Right now the password path builds a Zamestnanec from usrName and usrPassword and throws a DataException only when Exists() is false. The comment states the gap openly: password sign-in checks that the record exists, while the domain sign-in below also requires JeAktualnePlatny. The error text already says "neexistuje, nebo již není nadále platný", so the message promises a validity check that this path never makes. The cause is just a missing condition.

The fix is to also reject when JeAktualnePlatny is false and reuse the same exception and message. That matches the domain path and keeps one failure message for both reasons. I'm putting the check before any session state is set, which preserves the existing property that an exception leaves the session untouched. The comment needs rewording so it no longer describes the gap. A test should cover three cases. An existing but no-longer-valid employee must throw on password sign-in and leave no session state behind. A valid employee must still sign in. A nonexistent user must still throw.